In the Cabochon gem parameters panel, the width and length labels appear to sit beside the wrong input fields. A user who reads "width" may be editing the length value, which yields wrong gem dimensions. Each label should match the field beside it.

The designer code places every label in column 1 and its numeric input in column 2 of `parametersTableLayoutPanel`. At present `widthLabelX` is in row 0 and `lengthLabelX` is in row 1. The numerics that share rows 0 and 1 are probably the length field at row 0 and the width field at row 1, so the two labels are crossed over. The values themselves are probably read from the right controls, so the harm is that users are misled, not that the geometry code is wrong. I still need to confirm this against the `Controls.Add` calls for those two numerics.

The smallest fix is to change the row indices for the two labels so that length is in row 0 and width is in row 1. Moving the numerics instead would also change their tab order and nearby layout. Changing the label text would leave the identifiers out of step with what they show. The other label rows probably deserve a quick check too, such as `topHeightLabelX` at row 4 beside `heightBottomNumeric`. A test, or a manual check in the designer, should confirm that each label's row in the panel matches the row of the numeric it describes.